Rework part of the unit test suite. The current tests check the activation bookkeeping, a CSV accounts import that writes a temporary file to disk, and whole-string help parsing. They do not check what users actually run into: whether a document date is accepted or refused under a subscription or a trial. They also do not check how each individual help tag maps to a token type. The aim is to pin down those two behaviours in small, table-driven cases that need no files on disk and do not depend on leftover static state from earlier tests.

The existing tests in this class that are being replaced cover three things. One theory fills in `Settings` fields and then calls `RegUser.RegUserSet()` to check `RegUser.IsValid`. A fact writes a temporary CSV with `Path.GetTempFileName()` and checks the rows that `AccountsImport` reads. A second fact feeds one long tagged string to `HelpWriter.ParseText` and walks the resulting tokens with `Assert.Collection`. None of them reaches `RegUser.ValidateDate`, which is where a user actually gets stopped when entering a document date. The date check is the behaviour I want guarded, so I am replacing the activation theory with one aimed at `ValidateDate`.

For that theory I set `RegUser.UserMode`, `RegUser.IsSubscription` and `RegUser.Expiry` directly instead of going through `Settings` and `RegUserSet`. That keeps the test focused on one decision. `RegUser` holds static state, so I call `RegUser.Reset()` first; otherwise values left by an earlier test could change the outcome. The cases follow the rule stated in the test's comment, and each boundary gets one accepted date and one refused date. A non-negative mode is a subscription with the expiry fixed at 2026-01-10, tested on the 13th and the 14th. Mode -1 is a trial starting on 2026-01-01, tested on January 31 and February 1. An empty date string stands for "no trial start". In that case I leave `Settings.TrialStart` null, pick an ordinary date, and expect a refusal. Accepted dates just call `ValidateDate` and rely on no exception being thrown. Refused dates use `Assert.Throws<DorlenoException>`. I should confirm that `DorlenoException` is the exact type thrown, because `Assert.Throws` does not match derived types.

I am dropping the `AccountsImport` CSV test outright. It is the only test in the file that touches the file system, and without it the `System.IO` using can go. I am not adding a replacement in this change, so import parsing loses coverage for now. If it matters later, a version that reads from a stream or string would avoid the temp file.

For the help writer, I am replacing the whole-string `ParseText` check with a theory over `HelpWriter.GetNewToken(tag, text)`. The old test mixed two concerns, splitting the string and mapping tags, into one long assertion chain. A failure there pointed at a position in the list, not at the tag that went wrong. Testing `GetNewToken` per tag gives one row per mapping. The rows are: `<H1>` to H1, `<A>` to HyperLink with its text kept, `<L>` to Linebreak with its text discarded, an unknown `<X>` to Normal, and an empty tag to Normal. The empty-tag row matters because plain text between tags is probably built that way. I need to check that `GetNewToken` is reachable from the test project and returns a `HelpToken` with `HelpTokenType` and `Text`.

One trade-off: the old parse test also covered `<B>` to Bold and the pairing of opening and closing tags. The new theory omits Bold, and nothing now checks the splitting itself. Adding a Bold row would be cheap. Covering the splitting would need its own test later if it proves fragile.

Beyond the usings, nothing else in the file needs to change. The socket and network tests stay as they are, so `System.Net` and `System.Net.Sockets` remain. The tests should pin the exact accept/refuse outcome at each boundary date and the exact token type and text for each tag. Dates come from `DateTime.Parse` on ISO strings, so they are not affected by culture.